Several UI test classes each build their own "tap GameBoard.cellsList[...]" command strings for dragging one tile onto another and for tapping a tile several times. The pack unlock test does it with split strings and a long run of repeated cell numbers that is hard to read or count. Tests should describe moves as "drag this cell to that one" and "tap this cell N times", with one shared definition of what those commands are.

The pack unlock test loops over "6 3" and "13 4", splitting each pair to emit OnBeginDrag on the source, OnDrop on the target, OnEndDrag on the source, then "wait 0.5". It then splits "2 2 2 5 5 5 5 6 6 6 6 6 9 9 9 9 9" and emits an OnClick plus "wait 0.5" for each entry. PlayTests has its own private Drag with the same four strings, and LevelDataTests, LevelRewardTests and DailyGoalTests spell out the same sequences inline. I'm moving both shapes into HostRunner as static Drag(from, to) and Tap(cell, times), since every test already depends on that class. Another file's local helper would not serve the other classes.

In this test the run of cell numbers becomes counts: cell 2 three times, 5 four times, 6 five times, 9 five times. I have to count the old string carefully, because one tap too many or too few leaves a tile in the wrong orientation and the level won't finish. Both drags keep their order (6 onto 3, then 13 onto 4) ahead of the taps, and each command and its "wait 0.5" stay the same, so the emitted list should match the old one exactly. The check is that the level still completes and the RewardsPopup and FinishPanel steps still run.